The account tests each define their own copies of helpers for finding the data folder, reading the stored database and reaching the Firebase controller. The store and menu tests define the same helpers again. These should come from the shared host test base, so every suite reads the saved user the same way.

Right now AccountTests has a private DataFile built on GAME_DATA_DIR and a private Firebase accessor. SignUpWithEmailStoresTheUser uses them to parse firebase_db.json and then index users by the active user's id. StoreTests and MenuTests each carry their own variants of the same lookup, and MenuTests names the controller Fc instead. I'm moving DataFile, Db, Seed, Firebase and Me into HostTest as protected static members, along with the Games, BuyPremium, StartWith and StartGame helpers. Each suite then drops its local copy.

In this file, that lets me delete both private helpers and the System and Newtonsoft usings. The sign-up assertion becomes a check that Me["username"] equals "Bob". Me uses a null-conditional on "users", so an empty database gives null instead of throwing. The username indexing would still fail in that case, and a failure there is acceptable. The behaviour of the test should not change.